The level receiver hardcodes its own chunk size instead of taking it from the level sender. If the sender's packet length changes, the receiver's buffer and its countdown of remaining bytes fall out of step, and the level file is written wrong. The receiver should always use the sender's chunk size. Its packet counter is also named as though it counts sent packets, which misleads readers.

Right now `LevelReceiver` allocates a 2000-byte `m_buffer`. In `GetPacket` it reads up to `Math.Min(2000, m_fileLen)` bytes and then lowers `m_fileLen` by the same amount. The sender already has `LevelSender.PACKET_LEN`, which is probably 2000 today, so nothing breaks yet. But the receiver's figure is a duplicate. If the two values differ, the receiver either drops bytes from each chunk or runs the countdown at the wrong rate. So I'll size the buffer from `LevelSender.PACKET_LEN` and use it in both `Math.Min` calls. That way the buffer can never be smaller than a chunk, and the countdown follows the sender. The worked example in the comment (4500 arriving as 2000, 2000 and 500) still holds as long as the constant is 2000.

I'll rename `m_sentPackets` to `m_receivedPackets`, since it counts arrivals. It is also what decides whether the leading Int64 length gets read. I also want to grep for other uses of `PACKET_LEN`. A lobby screen seems to seed a join timer from it, and that timer has nothing to do with packets. That spot should get its own literal so a later change to the chunk size can't move it. A test should send a file that spans several chunks and ends in a partial one, plus one whose length is an exact multiple of the chunk size, and check that the written file matches byte for byte.